Each UI test class (sync, drill holes, surface-sample cards and others) repeats the same setup: start the platform and the app, capture output, drive commands, download the Sede Norte master tables, and sign in online or offline. These copies have already drifted in when they download the tables. I want that setup to live in one place, with each class stating when it needs the master tables, so fixes land everywhere at once.

SyncTests today calls AppHost.Init and ConsoleSession.Start in its constructor. It then downloads the master tables for the first sede through ConsolePlatform.Run. It also keeps its own StringWriter, Do helper and SignIn, and SignIn only toggles master tables off when online. Sondajes2Tests and TarjetasTests carry near-identical copies that differ in timing: one downloads only before offline sign-in, one before every sign-in. That drift is the real problem. I am moving the shared pieces into an abstract UiTest base, which owns output, session, Do, At, Restart and a SignIn. The download timing becomes a MasterTables choice passed to the base constructor. I could merge the copies into one hard-coded behaviour, but the classes really do need different timings, so a parameter is the better fit.

For SyncTests the matching choice is MasterTables.BeforeEachTest. Its current constructor downloads right after starting the app, and under that option the base downloads in its constructor once the session has started. The local SignIn, Do, output and session fields go away, along with the System.IO and DrameVia.Common usings. The Server store helper stays. Its tests keep calling SignIn(online), so I still need to check that the base SignIn accepts that call and downloads nothing under BeforeEachTest. After the refactor, the existing upload and download tests should still pass unchanged.